The native instrument wrapper types, including the unit, amplitude-unit and trace-detector enums, are no longer declared under the NorviRio namespace, so the code that refers to them as NorviRio.UnitsEnum, NorviRio.AmptUnitEnum and NorviRio.TraceDetectorEnum no longer builds. The enum conversion helpers and the standards and data classes that use them need to compile against the types where they now live. Every conversion between the interface enums and the native enums must behave exactly as it does today, because measurement setups, power units and detectors depend on these mappings surviving a round trip.

The enum helper converts in both directions between InstrumentViewInterface enums and the native ones: NativeUnitToIface and IfaceUnitToNative mirror each other, with unmapped values becoming UnitUnknown. IfaceAmptUnitToNative and NativeAmpUnitToIface cover seven amplitude units and throw for anything else. The two trace-detector methods fall back silently to NORMAL. Every native type in their signatures is written as NorviRio.something. Those types now sit in the global namespace, just as the spectrum wrapper is now global::Instr_SpecWrapper elsewhere, so each NorviRio. prefix points at nothing.

I will write the native side as global::UnitsEnum, global::AmptUnitEnum and global::TraceDetectorEnum. Dropping the prefix and leaving the name bare is not enough. An unqualified UnitsEnum inside namespace NorviRio.Helpers is looked up outward through the enclosing namespaces. A type declared directly in the global namespace wins over one brought in by a using directive at the file level. With the native enums now global, a bare UnitsEnum or TraceDetectorEnum probably binds to the native type, not the interface one. The global:: qualifier states which type is meant, and the interface side keeps its full InstrumentViewInterface prefix. I also add the Jaldevel.Orion.Core.HostAPI using here and in a standards file, since the relocated native code probably expects it. Whether anything in it collides with these enum names still needs a look.

The same lookup problem hits callers that write bare TraceDetectorEnum or UnitsEnum. In the standards classes, SetTraceDetector, GetTraceDetector, SetPowerUnit and GetPowerUnit must say InstrumentViewInterface explicitly. Otherwise they silently switch to the native type and stop matching the interface they implement. The XUnit and YUnit properties in the spectrum and waterfall data need the same treatment. References to the old SaDataset namespace change to NorviRio.FullSpectrumMode, and the Instr_SpecWrapper alias changes to global::Instr_SpecWrapper. The case labels inside the helper switches still need checking, to confirm they name the native members through the new location.

None of the mapping logic changes; only type names move. A test should pin that down. It should round-trip every interface unit through IfaceUnitToNative and back, and check that UnitUnknown maps to itself. It should confirm that the amplitude conversions still throw for UnitDBUV and UnitUnknown. It should also check that an unlisted detector still comes back as NORMAL. A compile-level check is worth having too, asserting that the standards' GetTraceDetector returns the interface enum type.